The newborn record form and several sibling forms no longer fit the current PriteTra framework. The merge modes and fetch modes they pass are not the ones the framework now expects, so the client probably no longer builds or merges reliably. Each form should use the framework's current modes while keeping its existing behaviour. A section edited or created in a sub-form must still come back onto the newborn record, the record must still be marked modified, and the form must still load its data when opened. Clinicians must not lose edits or see stale sections.

Right now every section handler in this form works the same way. When a section does not exist yet, it clones the newborn record into direct_edit_backup, builds the section inside the clone, and opens the sub-form. If the sub-form returns an item, it merges the whole clone back onto CdaNewbornRenmezo with MergeOverwriteMode.FullOverwrite. When a section already exists, it merges the returned item into that existing section object with the same mode. Both paths then call SetDirty and RefreshData. The designer code sets FetchMode to PriteTra.UI.FetchMode.Always.

The framework these forms are built on has probably reduced its merge and fetch modes to a smaller set, so values like FullOverwrite, Always, NewOverOldDistangled and OverwriteNull no longer fit. The other forms touched alongside this one point the same way. Their overwrite-style modes move to Overwrite, the OverwriteNull merges in the consultation form move to KeepExisting, and every FetchMode ends up as Default. I am not going to invent a compatibility shim in the client. Each call site should say what it means in the framework's current terms.

For this form, FullOverwrite clearly means "the clone's state wins", and the comment above the first merge says so directly. Overwrite is the matching mode, not KeepExisting. KeepExisting fits the consultation form only because that code relied on filling an empty slot without touching what the parent already had. Here the parent is meant to take the edited values, so I map every FullOverwrite in this file to Overwrite. That covers both the whole-record merges and the per-section merges for vital params, scores, immunisation, pathological reactions, lab results, consultations, summary, surgery, procedure, epicrisis, services, hospitalisation section, diagnosis and instrumental results. FetchMode.Always becomes FetchMode.Default. I still need to check what Default resolves to for this form, so that opening it still fetches the record's sections as before.

The edge case I worry about most is the create path. There the parent's section reference starts empty and the clone carries the new object; in the procedure handler the new item is assigned to direct_edit_backup explicitly before the merge. Overwrite has to carry a reference from empty to a new object, otherwise the section silently vanishes after save. I need to confirm that Overwrite copies references and not only scalar values, and that it does not also null out parent fields the clone never touched. The edit path needs the opposite guarantee: the merge must change the existing section instance in place, because the comment says other holders of that object rely on seeing the edits. Cancelling a sub-form must still leave the parent untouched, and since the merge only runs when the returned item is non-null, that stays the same.

Other places in the project that still pass removed enum members will need the same treatment. Some of that work is already under way in the sibling forms, and the EntityName to _Entity switch belongs to the same framework move. I also need to reread the comment above the first merge, which names the old mode, against what Overwrite actually does.

A test should open this form on a record with no procedure section, create one, save, and reload. The section must be present and the form marked dirty. It should also edit an existing vital-params section and check that the same instance holds the new values. After a cancelled sub-form, nothing should change. Finally, opening the form should populate the tabs with the record's existing sections under the Default fetch mode.